In GetStatligInkomstSkatt, the local variable names are swapped. The high-rate part of the state income tax sits in a variable called a20TaxUtdata, and the low-rate part sits in one called a25TaxUtdata. A comment has to warn readers that the names are crossed. The names should match what each variable holds, and results must stay the same.

The method works out two parts of the state income tax. The first is INKOMST_PROCENT_HIGH times the income above BRYTPUNKT_HIGH, clamped by PosValue, and it goes to utdata.statligSkatt25Skatt. The second is INKOMST_PROCENT times the income between BRYTPUNKT and BRYTPUNKT_HIGH, using MinValue and then PosValue, and it goes to statligSkatt20Skatt. The output fields are already correct. Only the local names are wrong: the high-rate value lives in a20TaxUtdata and the low-rate value in a25TaxUtdata. That is why the comment says "the names are crossed." It is easy to misread, and a later edit could put the wrong value into the wrong field.

I swap the two local names so that a25TaxUtdata holds the high-rate part and a20TaxUtdata the low-rate part. The assignments and the formulas stay the same. I also reword the comment so it only says which part goes where, and I reorder the summed return value, which does not change the result. The method is virtual, so overrides probably deserve a look for the same confusion. A test should check that statligSkatt25Skatt and statligSkatt20Skatt each get the right amount for incomes below BRYTPUNKT, between the two break points, and above BRYTPUNKT_HIGH, and that the return value equals their sum.